Exporting a DataSet ignores the filename it is given. It always writes "Test.xml" and "TestDataSet.dat" into the working directory. The XML it produces is also empty: none of the tables, columns or row values appear in it. The export should write to the requested path, with the companion text dump next to it. The XML should contain the real table structure and the cell data.

Right now the method opens a StreamWriter on the fixed name "TestDataSet.dat" and saves the XElement to "Test.xml". The strFilename it receives is never used. The XML tree is also built wrongly. Calls like new XElement("Table", xDataSet) pass the parent as the content argument, so the parent is not linked to the child; it is added as a child of the new element instead. The orphaned elements are never attached to xDataSet, and the "Col2" and "Row2" elements are created and thrown away. The saved file ends up as a bare <DataSet/>. The text dump works, but it lands in the wrong place.

I'll create each element empty and attach it to its parent with Add. Col2 carries dCol.ColumnName and Row2 carries dRow[nCol], so the data actually appears in the XML. Rows are added under xCol, matching where the current code puts them. The .dat goes to Path.ChangeExtension(strFilename, "dat"), so the two outputs stay paired. I'll declare the writer with a using declaration so it gets closed if an exception reaches the catch. I still need to check that DBNull and non-string cell values serialise sensibly in XElement content. A test should export a small DataSet to a temp path and check that both files exist beside each other and that the XML has one Table per table, with the expected column names and cell values.